The PKDLLTypes enum values are being renamed to shorter, consistent names across the data layer: Wrapping becomes Wrap, Windowset becomes WindowSet, and the PKDLL_ prefix is dropped. This file's wrapping cache logging still uses the old name, so it no longer matches the enum and will not compile. It needs to follow the new naming.

In the mull window group load path, the code clones the cached WrappingDLL on a cache hit and calls DataAccessStatic.LogPKCacheHitOrMiss with TormeVex.PKDLLTypes.Wrapping. It makes the same call on a miss, guarded by pcd != null. The enum member is being renamed to Wrap, and the cache-building switch elsewhere already uses case PKDLLTypes.Wrap. Until both calls here use the new name, this file will not compile against the renamed enum. So I change the type argument in both calls to TormeVex.PKDLLTypes.Wrap and leave the other arguments and the branch logic alone.

I do not add an alias for the old name. That would keep two names for one value, and other files are moving to the new names in the same change. I should still search the project for any remaining PKDLLTypes.Wrapping or PKDLL_ references. Serialized values need a check too: if the type is ever persisted or logged by name rather than by number, the text changes. A test should confirm that a wrapping cache hit and a wrapping cache miss both log with the Wrap type.